Several gaze-activated button behaviours are wrong. Buttons set to show only while the EyeX key is held never fire their click when the key is released. Gaze clicks go through on buttons that are not interactable. Turning the eye-tracking combat preference off blocks gaze focus on every menu, not just combat ones. After a menu is disabled and re-enabled, its buttons may not regain gaze focus. All four should behave as players expect.

In ActivatableButton, the onlyShowWhenKeyIsDown path returns as soon as cInput.GetKey("EyeX") is false. The comment claims GetKeyUp is only seen while GetKey is still true, but on the release frame GetKey is usually already false. So the GetKeyUp branch that performs the click is probably never reached. I will let the early return pass when either GetKey or GetKeyUp is true. The click path invokes button.onClick directly, which skips Unity's interactable check, so I will also test button.interactable there. In the three gaze-source branches, isBeingLookedAt is set to true just before GainFocus(). That probably makes GainFocus treat the button as already focused, so I will drop the assignment and leave the flag to GainFocus. I still need to confirm that GainFocus sets it.

In ActivatableButtonControl, OnDisable calls LoseFocus but keeps the target, so HasTarget stays true after a disable. I will clear the target there. NewTarget applies the combat preference to every control, so I will gate it on isCombat to match the per-button check. Tests should cover: a combat button with the preference at zero gets no focus and no click from each gaze source; a non-combat control still gets focus; a non-interactable button is not clicked; and a key-held button focuses only while the key is held and focuses again after its control is re-enabled.